Several app tests drive view-model commands, button clicks and tap gestures straight from the test thread. The app's own code runs these actions on its UI thread. Calling them from the test thread lets them race with work the app has queued there. Bindings, property-changed handlers and page navigation can then fire off the UI thread, so results become timing-dependent and flaky. User-like actions in the tests, such as login presses, plant connects, command executes and gesture taps, should run on the app's UI thread, the same way the tests already set UI-bound properties.

The tests currently call things like `login.Login.Execute(null)`, `plants.Connect.Execute(null)` and `SendClicked()` on the login `Button` directly from the xunit thread. In a real app each of these comes from a UI event on the main thread. The commands then raise `PropertyChanged` (for example `WelsaliaViewModel.ButtonText`), push pages and show popups. Doing all that from a foreign thread makes it interleave with whatever the UI loop is processing. The tests already have `AppHost.Ui(...)`, which the log-filter test uses to set `IsSelected`. That helper is the obvious fit: it routes the action through the host's UI thread and matches how properties are set elsewhere.

An alternative is to make each command marshal itself onto the main thread, or to add locking in the view models. That would change production code to suit the tests. A wrapper in the test code is smaller and keeps the app's threading model as it is. I keep the waits outside the wrapper on purpose: `ended.Wait(5000)`, `loaded.Wait(15000)` and the `AppHost.WaitFor` calls. I probably need to check whether `AppHost.Ui` blocks until the action finishes. If it does, a command that shows a modal popup and waits on the UI could deadlock. These commands look asynchronous, though, since the tests acknowledge messages after calling them. The plain property assignments (`login.Password`, `connection.Tenant`) stay on the test thread here, as they already are elsewhere.

The same wrapping has to go into the other app test files wherever commands or `SendTapped` gestures are invoked directly: BLE and Wi-Fi device selection, NFC writes, exports, wizard labels and list cells. One helper also reads `brand.App.Host.Popups` where other tests use `app.Popups`, and that should be aligned too. There is no new behaviour to test. The existing tests, such as login failure followed by retry with the developer password and the offline-device connection-lost scenario, should pass without intermittent failures.